The test Context_date_lists_the_modules_in_force_then_and_expert_only_ones_only_in_expert breaks when a row with id 90 already sits in tMODUL_ROZLICZEN, for example left behind by an earlier run. Its setup should work whatever the table holds beforehand, so the test passes on repeated runs.

After Jupiter.Start(), the test inserts a 'CIT' module row with id 90, no c_pro value and dt_obowiazuje_od of '2013-02-01' into tMODUL_ROZLICZEN. If a row with that id is already there, left over from an earlier run that never cleaned up or put there by another fixture, the insert probably fails on the key. The test then dies in setup and never gets to check the modules. The fix I want is to delete any id 90 row first, in the same Wykonaj call, and then insert. That keeps the fixture self-contained and avoids reworking the teardown in the try block. I am assuming Wykonaj accepts a batch separated by semicolons. That still needs checking against how it runs SQL.

An alternative is to skip the insert when the row already exists. I prefer delete-then-insert because any leftover row could carry a different name, c_pro or date, and the assertions depend on those exact values. Whatever follows the try should still remove id 90 so the next test is not affected. I also want to loosen a neighbouring help-page test, so it checks only that each partner page gives non-empty browser text rather than one exact string.